The spectrum control has three problems. When the bar gap is nonzero, the bars run past the right edge of the spectrum area by roughly the total width of the gaps. Every rebuild of the dB/frequency grid leaks GDI+ path objects. Calling RegisterSoundPlayer a second time leaves the previous player subscribed, so both players keep driving the display. I want the bars to fit exactly inside the spectrum area, grid rebuilds to free what they replace, and only the most recently registered player to update the control. These matter most in long-running apps that resize often or switch players.

The bar layout divides rtSpectram.Width by BarCount to get flBarWidth. Bars are then placed at a step of width plus gap, so the BarCount-1 gaps are added on top of the full width and the last bars overrun the area. The fix is to take the gaps out first. Bar width becomes (Width − (BarCount−1)·gap) / BarCount, which puts the right edge of the last bar at the right of the spectrum area. I also considered shrinking the gap or clamping the last bar, but both distort spacing. Taking the gaps out of the widths keeps every bar the same. One edge case: if gap is large relative to the width, the numerator goes to zero or negative. I should check how the drawing copes with non-positive bar widths, and it probably needs a guard.

In the grid builder, the old pathGrid is set to null and then replaced, so its native handle waits for finalization. The temporary path2 objects are added to pathGrid and then dropped. AddPath copies the figures, so I can dispose pathGrid before building the new one and dispose each path2 right after appending it. The wave, envelope and time controls have the same leak pattern and get the same treatment, so this file should stay consistent with them.

RegisterSoundPlayer only ever adds a handler. Before I assign the new player, I remove soundPlayer_PropertyChanged from the old one if there is one. If the same player is registered twice, the handler is removed and then added back, so it still ends up attached exactly once.

Tests should check three things. The last bar's right edge should equal the spectrum's right edge for a nonzero gap. After re-registering, raising PropertyChanged on the old player should no longer update the control. Repeated resizes should not grow the GDI handle count.